The SFTP storage provider uses an unclear alias, PRT, for the SSH.NET private-key authentication type, which makes the authentication choice harder to read. The type should be spelled out by its real name so the key-versus-password branch reads plainly. Behaviour must not change.

Today the SFTP provider checks whether the secret field holds a private key with IsPrivateKey(password). If it does, it builds the authentication through a using alias, PRT, which points to Renci.SshNet.PrivateKeyAuthenticationMethod. If it does not, it builds a PasswordAuthenticationMethod. The alias gains nothing, since the Renci.SshNet namespace is already imported. It only makes a reader scroll to the top to learn what PRT is. I'll drop the alias and write PrivateKeyAuthenticationMethod directly.

I'll keep the (AuthenticationMethod) cast on the first branch of the conditional. Both branches need a common type, and the target is declared with var, so removing the cast would probably stop it compiling. The arguments, target.Username and ReadPrivateKey(password, target), stay as they are. This is only a rename, in the same spirit as the clearer local names going into the other providers, so there is no new test to add. The existing SFTP key and password connection tests should pass unchanged.